Several event-handler callbacks in the multimedia tool panel still take a parameter named `obj`, the IDE's default for generated handlers. The name says nothing about what arrives, and it makes the delete, open and close handlers harder to read and review. Each parameter should carry a name that states what it holds. Behaviour must not change.

In the list GUI, the three handlers wired to the row buttons, MultimediaButtonGUIAction_OnDeleteClicked, OnOpenClicked and OnCloseClicked, each receive a MultimediaItemData called `obj`. The delete handler calls _actions.DeleteMedia first, while the item is still in _currentListElements. It then removes the item, refreshes _list and updates _deleteAllButton.IsEnabled. Open and close just forward to _actions.OpenMedia and _actions.CloseMedia. I am renaming the parameter to `itemData`. That matches the local of the same name in FileBrowser_FilePicked and the naming I'm applying to the mediator's DeleteMedia, OpenMedia and CloseMedia handlers, so the item reads the same at both ends of the callback.

This is a rename of private method parameters only. Call order, the null-conditional invokes, the Remove-then-refresh sequence and the existing comment all stay as they are. Subscriptions bind these handlers by method, not by parameter name, so no other code needs updating. I'm making the same renames in the file browser, session handler and hierarchy sync handlers in this pass. No new test is needed. The existing delete, open and close behaviour should still pass unchanged.